The editor test that saves and reloads a level bypasses the UI. It calls the manager's file loader directly, so it never checks that a user can reopen a saved level from the Open list. The open-from-list flow needs coverage, and its folder listing needs to be deterministic.

The round-trip test saves meadow_42.xml, clears the board with CreatNewLevel, then calls mgr.LoadFileFromLocal with the full path. That proves the loader works, but it skips how a user actually reopens a level. The user goes through EditorOpLeftPanel.OnOpenLevelFromList, which shows the library's folders and lists the files of the last folder edited. Then they click a LevelFileItem under Canvas_Editor/UILoadLevel/Files. I want the test to drive that path with PointerInput.Click. It then asserts the same things as before: LevelId is "42", there are 12 cells, and the birth point sits at (1, -1).

The catch is folder order. The editor code takes Directory.GetDirectories output and relies on its order in two places. That order is only name order on NTFS and isn't guaranteed on other file systems. So "Tutorials" could come before "M3 Level Lib" and the list could pick the wrong folder. I'll sort both arrays with StringComparer.Ordinal rather than a culture-sensitive comparison, so the result doesn't depend on locale. The test should pin down that exactly one file item appears and that clicking it restores the saved level.